The storyboard model classes read their XML through a separate static helper class that takes the element as its first argument for every attribute, boolean, float and keyed-child lookup. Reads look different from file to file, and the parsing rules are hard to see at the call site. I want these reads to sit directly on the element, in one consistent style across the model. Defaults, missing attributes and missing elements must behave exactly as they do now. No behaviour should change. The point is to make the model easier to read and to keep the parsing rules in one place.

Today each model class calls the static helper for every read. ModelXml.Attr (Element, "title") returns a string or null. ModelXml.Bool (Element, "toolbarHidden", true) and ModelXml.Float (Element, "rowHeight", -1) return the default when the attribute is absent. ModelXml.ChildByKey finds a child by its key. This happens in OnElementChanged overrides and in lazy getters such as NavigationBarHidden and DontUseCurrentDate. The helper probably accepts a null element, which is why calls like ModelXml.Attr (Element, "dataMode") don't guard Element. The style is noisy: the element is buried in the argument list, and typed reads look nothing like the XElement calls around them, such as Element?.Element ("sections").

I'll move these reads to extension methods on XElement, so each one starts from the element it reads. One generic default-taking read replaces the separate Bool and Float helpers, and the type follows from the default. So literals must be typed exactly: 0f for width, -1f for rowHeight, false and true for the booleans. Otherwise a float field would quietly get an int read. The string form with no default covers the plain attribute cases. Extension methods can take a null receiver, so they can keep the helper's null tolerance. I'm choosing this over keeping ModelXml and only tidying it, because the same pattern runs through the simulated-metrics parsing, segues, outlets and the document-level reads of useAutolayout, targetRuntime and canvasLocation. All of those sites should move together, and ModelXml can probably go once nothing calls it. That still needs a look.

The edge case I have to watch is Width. It needs a presence check to tell "no width" (null) from a width of zero. I plan to test presence with Element.Attribute ("width") and then read with a 0f default. That is an ordinary instance call, not an extension, so unlike the old Element?.Attribute it throws if Element is null. Before settling on it, I need to confirm Element can't be null when OnElementChanged runs. IsPrototype keeps its Element?.Element guard. DontUseCurrentDate and IsPrototype still compare strings ("NO", "static"), so the string read must return null, not an empty string, when the attribute is missing.

Tests should pin down the unchanged behaviour. They should check that a missing width gives null and a present width parses as a float, and that rowHeight defaults to -1. They should check that toolbarHidden defaults to true and navigationBarHidden to false. A missing dataMode with no sections should give a prototype. headerTitle, footerTitle, title and image should be null when absent.